With mapping enabled, provider codes that have been mapped are saved but never found again. When the smack values are read back for a library under a real core product such as QPR, the lookup returns nothing, so the mappings cannot be reused. Reading should return what was written for the library, whatever core product the caller passes.

GetSmackValue today passes the caller's coreProduct straight into the @CoreProduct parameter of the GetSmackValue stored procedure. SetSmackValue saves the rows under EProducts.CORE, so a read for QPR, or any product other than CORE, probably never matches a stored row. I could change the writer to store per product. That would orphan rows already saved under CORE and change the meaning of existing data. The simpler fix is to always read under CORE and keep the coreProduct parameter so callers stay untouched. I'll add a comment pointing at SetSmackValue and update the summary to say the product is ignored. The AdvantageDL implementation has the same bug and needs the same edit.

A test on Advantage should seed two providers whose codes, cut to the configured size of 5, would collide: DRWHIT01 and DRWHIT02. It should map both through GetSingleAppointment and expect DRWHI and DRWH1. Then it should call GetSmackValue with EProducts.QPR and confirm the DRWHIT01 to DRWHI row comes back. For the seeding, the test helper also needs a way to run SQL on the shared database.